Several mobile test classes each carry their own copy of the code that simulates a key reaching a control: the key down offered as a command key first, then handed to the control along with the character it types. The copies have already drifted apart. The tests should share one key-press simulation, so they all behave alike and are maintained in one place.

The stump tally tests have a private `Key` helper. It builds a WM_KEYDOWN (0x100) message, passes it to `PreProcessControlMessage`, then pumps. It never forwards the message to `WndProc` when preprocessing does not handle it. The tree details grid tests and the calibration call summary tests do forward it, through reflection, and can also send a typed character (0x102). Because the copies differ, a key that the grid does not treat as a command key would do nothing in the stump tests but would work elsewhere. I will put one `Press(Control, Keys, char)` helper on `ProgramServices`, next to its other test-side helpers, and call it from all three places.

The shared helper leaves pumping to each caller. The stump test keeps its own `MobileProgram.Pump()` after the call, and the grid helper keeps its `DoEvents` loop. The calibration test still sends its own key up (0x101) afterwards, so it keeps its local `wndProc`. With the local helper gone, the stump file no longer needs `using System`. The Enter test should still show that a species with no count gets a frequency of 1.